The USB console keeps its own private helpers for writing numbers and for escaping and unescaping the page comments in its text. Several other parts of the project keep their own near-identical copies, and they no longer agree. A backslash followed by a letter other than n or r is read one way here and another way elsewhere. A hand-edited or shared file can therefore come back different depending on which reader opens it. I want one escaping rule and one number format used everywhere the project writes these "key: value" texts, so the USB console reads and writes comments exactly as the rest does.

Today the USB console's load loop splits each line with libR5.Syntax.SplitKeyValue, which is written out in full. It then runs the comment value through its own private Unescape. The save side writes the service password, group numbers, passwords, page numbers and button colours through a private Number, which formats an int with the invariant culture. Comments go through a private Escape, which doubles backslashes and turns \r and \n into two-character sequences.

The trouble is the private Unescape. On a backslash it always consumes the next character and appends it, with only n and r mapped. So "\t" comes back as "t" and the backslash is lost. The element text in libR5 only treats \n, \r and \\ specially and keeps the backslash otherwise. The general config and Lang readers have their own copies too. Escape never produces a lone backslash before another letter, so round trips agree. Only hand-written or foreign text differs. Still, the same line means different things to different readers, which is the inconsistency I want gone.

Syntax already holds SplitKeyValue, and every one of these readers depends on libR5, so that is the natural home. I'll put public Escape, Unescape and Number there and delete the private copies instead of patching each one to match. For the shared Unescape I take the element text's rule, since it is the one that doesn't throw characters away: a backslash before n, r or another backslash becomes the matching character, and before anything else it stays. A trailing lone backslash has nothing after it, so it passes through unchanged, as the old USB code already did. The shared Number takes a long. The int arguments here widen implicitly and still print with the invariant culture, so the saved text keeps the same form. In this file I'll add `using libR5;` and call Syntax directly, which also shortens the SplitKeyValue call.

Besides this file, the config helpers, the element text and Lang each need their local copies removed and their calls redirected. The Lang header comment should say that \r is understood as well. Number parsing on load stays as it is in this file; int.TryParse with the invariant culture is untouched.

A test should round-trip a page comment containing a backslash, a line break and a carriage return through save and load and get the same string back. It should also load a comment written as "a\tb" and expect the backslash kept, plus one ending in a lone backslash. Button colours are ARGB values and can be negative, so the test should pin that a negative colour is written with a plain minus and reads back intact. Pages that are unused, have no comment and keep their default colour should still be skipped on save.